The network diagnostics view model's subscription to the "modeless dialog closing" message is written against an older subscription option. It should follow the current subscription API. It must still react only when the "NetworkDiagnosticsView" window closes, and it must not keep the view model alive once the tool window is gone.

Right now the constructor subscribes OnToolWindowClosing to UICommunicationType.ClosingModelessDialog. The filter is args.Data as string == "NetworkDiagnosticsView", and it passes keepSubscriberAlive: false. The point of that flag is that the message hub should not hold a strong reference to this view model. The subscription helper now expresses the same intent as a loose pub/sub subscription, through useLoosePubSub: true, and it probably sits in the Belridor.Gulliver.CoreInfrastructure namespace. So I'm adding that using here, just as the sibling files add it.

I'm not switching to a strong subscription with an explicit unsubscribe on close. That would tie cleanup to every close path and could leak the view model if one path is missed. The handler and its filter stay exactly as they are.

A test should check three things. Closing a dialog tagged "NetworkDiagnosticsView" invokes OnToolWindowClosing. Closing any other dialog does not. Once the view model is released, it can be collected and no longer receives the message.